Several test classes each keep their own private copy of the same screen helpers: finding the panel on screen, running the engine until a panel shows, walking a child path, tapping a button, reading a label's text. The copies have drifted. One names them differently, one stops silently on a missing child, one waits without advancing frames, and the failure messages differ. A fix to one copy never reaches the others. I want one shared set of these helpers, used by every test class, so that UI tests behave and fail the same way everywhere.

In this test class, private static Displayed, RunUntilDisplayed, Child, Tap and TextOf sit next to TapTopBar. RunUntilDisplayed calls Engine.RunUntil with 300 and the class's own Frame, and asserts with "<type> was not displayed". Child walks a slash path and asserts "no child " + path. The neighbouring test classes hold near-identical bodies, with differences. One calls them Shown and RunUntilShown and adds the first "Exception:" or "Error:" log line to the failure message. Its Child also names the parent. Another Child has no assert at all and quietly returns null. That same class's RunUntilDisplayed calls RunUntil without a frame argument and returns FindObjectOfType without checking IsDisplayed a second time.

The root cause is plain copy-and-paste. Every class needed the same few lines, and each grew its own variant. I want a single static class in Game.Tests, which I'll call Panels. Each test file pulls it in with using static Game.Tests.Panels, so the call sites still read Child(...), Tap(...), TextOf(...), Displayed<T>() and RunUntilDisplayed<T>(Frame). That keeps the edits in the test bodies small.

The one real design question is Frame. Each class passes its own Frame to Engine.RunUntil, so a shared helper can't reach it implicitly. A base class would hide it, but these classes already differ in setup and some are probably static-heavy, so inheritance feels heavier than needed. A mutable static default frame would leak state between classes. So RunUntilDisplayed<T> takes the frame as a parameter, and every call here becomes RunUntilDisplayed<T>(Frame): new game, load game, teams inspector, shop, licences, stamina, achievement popup and achievements panel. For the class that used no frame, I still need to check what it should pass. Probably its own frame, or whatever RunUntil treated as the default before.

On edge cases, the shared Child should assert on a missing child. The class whose copy returned null then fails loudly at the point of the mistake instead of throwing a NullReferenceException later, and I should check that none of its tests relied on a null result. The richer diagnostics from the Shown variant are worth keeping in the shared version: naming the parent and reporting the first logged fault. Those only add detail to failure text, so tests that pass now are unaffected. After waiting, RunUntilDisplayed should return Displayed<T>(), so a panel found but not displayed never comes back. That is stricter than the copy that returned a bare FindObjectOfType.

Other places have to change too. The modes tests rename Shown and RunUntilShown to the shared names, including the direct Displayed<TutorialPanel>() and Displayed<QuickMatchPanel>() lookups. The boot and menu tests drop their copies but keep TapToggle, which stays local because it is specific to CustomToggleButton. The online tests drop Child, TextOf, RunUntilDisplayed and Tap, but keep ShowPanel and Spawn. Here, TapTopBar stays local as well. Unused usings such as UnityEngine.UI may still be needed for Button and Text at other call sites, so I'll leave them alone.

For verification, the existing UI tests are the main check. They should pass unchanged once they call the shared helpers. Beyond that, I'd like a test to fix the shared behaviour: a bad child path fails with a message naming the path, and RunUntilDisplayed fails with the type name when the panel never appears within the bound.